The video showcase's fast-forward and fast-rewind buttons do not actually move playback by five seconds. After a skip, the video restarts from the old spot or from the beginning instead of the new position. Resuming after a skip is also unreliable, and anything that waits to be told the video has finished preparing is never notified. Skipping should land on the clamped target time and resume playback if it was playing before, and preparation-complete listeners should be notified.

Right now `FastForward` and `FastRewind` assign `vp.time` first and only then call `vp.Stop()`. As the existing comment says, Stop discards the position, so the clamped target is lost before `StartSeekVideo` re-prepares the player. The fix is to record `videoSeekWasPlaying`, call Stop, and only then set `vp.time`, keeping the same clamping to 0 and `TotalTime`. The updated comment says this is the order `Seek` already uses, which I should confirm rather than assume. I prefer this reordering over skipping the Stop, because the coroutine is built around a stop and re-prepare cycle.

`StartSeekVideo` has a second bug: its wait loop runs `while (vp.isPrepared)`. That condition is inverted, so the coroutine does not wait for preparation to finish before it tries to resume. It needs to loop while the player is not prepared.

`OnPrepareComplete` sets `TotalTime` and unsubscribes, but it never fires the `onPrepareComplete` callback. I'll invoke it after unsubscribing, guarded against null. Because it unsubscribes, the callback fires only on the first prepare and not on re-prepares during seeks.

Tests should check that each skip lands on the clamped time, including clamping at both ends. They should also check that playback resumes only when `videoSeekWasPlaying` was true.